Boss panels (BOSS_PANEL and BOSS_1 through BOSS_6) hook up their game-ready and player-move handlers differently from other panel types that react to those events. Because of that, a recycled or reconfigured boss panel may end up with its handlers attached more than once, or attached in a way that the normal teardown does not undo, so it reacts twice per move or keeps reacting after it is gone. Boss panels should subscribe exactly once, through the same lifecycle as the other event-driven panels.

Right now the big switch that sets each panel's sprite also attaches OnGameReady and OnPlayerMove to JMFRelay for every boss type. That switch is about appearance and setup, and it is separate from SubscribeRelayEvents, which already handles the same two events for types like BLOCK_SPREADER_AFTER_4_MATCH. Since Panel is a BMRecycler, the setup switch probably runs each time a pooled panel is reused or its type changes. Nothing there checks whether the handlers are already attached, so a reused boss panel can stack duplicate subscriptions. It is also probably out of step with whatever unsubscribe path mirrors SubscribeRelayEvents.

I'll drop the seven copies of the subscription from the switch and leave only the sprite assignment there. Then SubscribeRelayEvents gets one check: if myPanelType is in bossPanelList, attach OnGameReady and OnPlayerMove. I want a membership test, not another run of equality checks, because the boss types are a group and the list keeps them in one place. I still need to confirm that bossPanelList holds exactly BOSS_PANEL and BOSS_1 to BOSS_6, or the set of panels that subscribe will shift without anyone noticing. I also need to check that the matching unsubscribe routine detaches these handlers for boss types. Otherwise I have only moved the leak. And if a boss panel ever matched the spreader branch too, it would subscribe twice, so I should check that those branches cannot overlap.

A test should create a boss panel, recycle it, and set it up again. After that, one player move should call OnPlayerMove exactly once. After the panel is released, a move should not call it at all. A non-boss panel should still get no boss handlers.